The PridaTix project still declares namespaces from packages it no longer relies on. These include the Google GData contacts and Gmail APIs, ComponentPro, IESecure2, IWshRuntimeLibrary, DP_WPF.FileControl and an outdated DP_EmailNet name. Contact handling is meant to go through the in-house DP_Contacts library and mail through DP_Email.Net. The project should build against those libraries alone, with no stale references in the using lists.

At the top of this file, inside the PridaTix namespace block, are using directives for DP_WPF.FileControl, ComponentPro.Compression, ComponentPro.Net and ComponentPro.Net.Base, IESecure2, IWshRuntimeLibrary and DP_EmailNet. There is also a block of Google namespaces: Auth.OAuth2, Services, Gmail.v1 and its Data, Util.Store, Google.Contacts and the GData Client, Contacts and Extensions. Contacts now live in DP_Contacts, and the email namespace is spelled DP_Email.Net, so these lines either point at libraries being dropped or at a name that no longer resolves. I am removing them, correcting DP_EmailNet to DP_Email.Net, and adding DP_Contacts in place of the Google block.

I am doing the same in the sibling partial-class files, though one file still keeps its Google.GData.Contacts and Google.GData.Extensions usings. I am leaving the duplicated System usings alone because they are harmless. Any type in this file that came from a removed namespace, such as a Google contact entry or a ComponentPro archive or FTP class, will fail to compile, so I need to check the file body. The real test is a clean build with those packages unreferenced, followed by a quick run of contact import and mail sending.